The XML doc summaries in the dialog service under Toolbox.App.Services are written as sentences but do not end in a full stop. Examples are the ones on ConfirmWithCancel, SelectOne, AskFile and SelectToolboxObject. The same gap runs through other services, view models and client declarations. We want every summary in this file to end with proper punctuation, matching the documentation style used across the solution. The aim is consistent generated docs and fewer style-analyzer complaints, with no change to behaviour.

Today the summaries on ConfirmWithCancel, SelectOne, the private AskFile helper and SelectToolboxObject read as full sentences but stop without a period. Any style rule that expects doc text to end in punctuation will flag them, and they look inconsistent in IntelliSense next to comments that are already finished. The fix is only to end each summary with a full stop. I keep the wording, the paramref and see cref references and every signature exactly as they are. No parameter, default value such as width 550 or height 200, or body changes. Rewording is a separate concern and would make this sweep harder to review.

The same sweep is under way in other files, for example the options loader, the client declarations and the DecisionDialog. Some of those also shift property summaries to "Gets or sets" phrasing. This file has only method summaries, so a trailing period is all it needs. I still need to check the rest of this file for any summary I have missed, including ones outside these hunks. Since nothing runs differently, no behavioural test applies. The useful checks are that the build still succeeds, that XML doc generation raises no new warnings, and that the documentation analyzer stops reporting these members.